The parameterized test UnaConsultaListaSusFilas opens the supplier-delivery quality query under the alias "CICALIFSUMINISTRO", but that query is now registered under a different alias. The test should open the query under its current alias so the case runs again and still checks that it lists its rows.

UnaConsultaListaSusFilas takes an alias, a column and a value. It opens the form with Abrir([alias]) and casts the result to CIMnto, then probably checks that a row with the given value in that column shows up. The case for the supplier-delivery quality query passes "CICALIFSUMINISTRO", with column NAlbaran and value "AV011-1". Because the query is now registered as "CALSUM", that lookup probably fails, or opens something other than a CIMnto, so the case breaks before any rows are checked.

The fix is to change only the alias in that TestCase to "CALSUM". The column and expected value stay as they are, since the query's data has not changed. I would rather not keep the old name as an extra alias somewhere else just to serve the test. I still need to check other tests or menu definitions for references to "CICALIFSUMINISTRO". The test should confirm that "CALSUM" opens a CIMnto that lists the row with NAlbaran "AV011-1".